Stashing a document ("暂存") is not atomic. The detail lines are inserted first and the header row is inserted afterwards by a separate command. If the header insert fails, the detail rows already written stay in the table with no header, which leaves orphaned data. A stash should either write everything or nothing. There is a second problem when retrieving a stashed document while unsaved lines are on screen. Answering "Yes" to the "save?" prompt does not actually save the current document. It just loads the other one, and the user's work is lost.

Right now the stash routine opens one connection and builds a SqlCommand from sql1 to insert the detail rows. It then rebuilds sql1 as an "insert into talvefen_table_hz ... select ..." for the header and runs it on a new command. Neither command has a transaction. The inner catch only rethrows, so the finally blocks close the connection. The detail rows are already committed by then. The comment above the header insert even says this outright. To fix it, I begin a SqlTransaction right after connection.Open() and pass it to both SqlCommand constructors. Once the header command has been disposed, I commit. In the existing inner catch, I roll back before the rethrow so the outer catch can still report the error.

I wrap the Rollback in its own try/catch that swallows any failure. A rollback can throw if the connection is already broken, and I don't want that to hide the original exception. I keep the commit inside the inner try so that a failed commit also goes through the rollback path. The transaction is created outside the inner try. If BeginTransaction itself throws, the outer handler deals with it and there is nothing to roll back. Any helper that runs SQL on this connection between the two inserts would also need the transaction, and that needs checking. SqlCommand refuses to run on a connection with a pending transaction unless it is given that transaction.

The retrieval handler shows the prompt when the first grid row is not the new-row placeholder. Choosing No returns. Choosing Yes falls through without saving anything. I add a call to _talvefen_zc_save() after the prompt, so Yes really does stash the current document first. I also update the comment to match.

A test should force the header insert to fail and check that no detail rows remain. It should also confirm that choosing Yes on the retrieve prompt stashes the current document before the stash list loads.